There is no test showing what a table dropped from the drawing toolbox actually produces. That behaviour needs to be pinned down: a grouped object tagged as a table, placed at the drop point, with one string cell per row and column and each cell bordered by lines. Without this, a regression in toolbox tables would go unnoticed.

The test class already checks a legend's "Number of Rows" property, but nothing covers building a table from coordinates. I plan to call GenerateMDTableFromCoords on an MDTable with a fresh MetaDraw control, drop coordinates 300 and 200, scale 1.0 and 1.0, and 2 by 3 cells. Then I make the returned handle current and assert that it carries the "TABLE" tag. The argument order is unclear, so I will assert that the logical bounds start at Point(200, 300), which is what I expect the call to yield. I should confirm that against the real method before trusting it.

To count the contents I walk the group's children with ObjMoveChild, then ObjMoveNext until Current drops to ObjAllNull. I count otString objects as cells and otLine objects as borders. For 2×3 I expect 6 cells and 24 lines, on the assumption that each cell draws its own four borders rather than sharing edges. That assumption is exactly what the test should fix in place. No production code needs to change for this.